On the run setup screen, the character select music is supposed to start a short, tuned delay after the loading screen fades out. Instead it starts immediately, so the configured short post-load delay has no effect. The music should wait the intended delay before playing.

In the coroutine on RunSetupScreen, after waiting for the loading screen to finish or for the fade-in after loading, I read balanceData and call CoroutineHelper.DelayForTimeOrFrameEquivalent with GetMusicStartAfterLoadScreenDelayTimeShortSecs() and 60f. The result of that call is thrown away. It probably returns an enumerator or yield instruction, so calling it without yielding does nothing. Execution then goes straight on to soundManager.PlayMusic("CharacterSelect", ...), and the delay never happens.

The fix is to yield return the helper's result so the coroutine actually waits. I am not swapping in a plain WaitForSeconds, because the helper's time-or-frame-equivalent behaviour is presumably the intended semantics. The code that follows already handles a champion change that plays a cue while the coroutine waits, so the added wait fits that design. A test should check that PlayMusic is not called until the configured short delay has elapsed after loading completes.